The service's setup and polling routines name their locals inconsistently, which makes the code hard to read. A single profile's settings object is called arrSettings, clsarrSetting or clsSettingForOneProfile depending on the method. A session is called clsLoginData. Threads are called Soap1. A few utility instances are created and never used. The prefixes suggest arrays or types where there are none. I want one consistent naming convention for settings, sessions and threads, and the dead locals gone. The result must keep runtime behaviour exactly as it is, so later work on upload, download and command handling is easier to follow.

Right now every routine that loops over the config list fetches one clsSettings per profile, but the variable's name varies from routine to routine. In the folder check and in setupUpload it is arrSettings, even though it is a single object and not an array. In setupDownload it is clsarrSetting. In handleCommands it is clsSettingForOneProfile. Meanwhile handleDownload and setupBatchUpload already take the same kind of object as objSetting. The clsHOSTSession returned by Login is clsLoginData everywhere, a name that reads like a type name. Both thread variables are Soap1, which says nothing about what they run.

The fix is a rename with no behaviour change. I use objSetting for a profile's settings and objLoginData for the session, which matches the obj prefix already used for objUtil, objLOG and objEncrypt. The threads become DownloadThread and CommandsThread, named after the work they do. I considered the other names the code already uses, such as the arr prefix or spelling out clsSettingForOneProfile everywhere. The first misstates the type. The second is verbose next to the objSetting parameter that handleDownload and setupBatchUpload already use. Aligning on objSetting means the same concept carries the same name whether it is a loop local or a parameter.

While in these methods I also drop locals that are never read. setupCommands builds a clsETransAgentUtil it never touches. handleDownload builds objUtilLogin but calls everything through objUtil. setupUpload builds objUtilLogin next to objUtil and never uses it. I still need to confirm, when I build, that objUtil is declared and used in each of those scopes, so the removal doesn't orphan anything. The related edits elsewhere follow the same rule. The watcher handler's clsLoginData becomes objLoginData. In the utility class, unread return values (uploadInfo, status, emailStatus) are no longer assigned. The unused nLoop counter, the unused len local and the unread BRE_STOVNUR_a go away. toggleMe gets a name that says what it tracks.

The main hazard is scope. C# rejects a local that shadows another local or parameter in an enclosing scope. So introducing objSetting inside the loops in setupDownload, handleCommands, setupUpload and the folder-check routine only compiles if none of those methods already has an objSetting further out. handleCommands probably iterates arrValidSettings later in the method, so I need to check that loop's variable name too. The compiler will flag any clash, but I'd rather get it right than rename twice. Reflection or string-based lookups on local names don't exist, so the renames themselves can't change runtime behaviour.

Everything else stays put. The checkFolder calls and their order are unchanged. So are the Enabled guards, the fixed Random seed of 234 with its sleep below 2000 ms, the per-profile thread start, the password decryption before the Upload.Enabled check, the LEV_ID assignment on the session, the BRE_NR de-duplication that keeps arrLoginDatas, arrValidSettings and arrClients index-aligned, and every log message text. The existing comments that explain those behaviours stay as they are, since they still describe the code accurately.

Verification is mostly mechanical. The project should build without new errors and without unused-variable warnings for the removed locals. A run with a couple of profiles should give the same log lines as before: "Starting handleDownload finished", the BatchUpload sleep-time line, and the setupUpload messages for disabled or folder-less profiles. It should also start the same number of threads. If there is any test around handleCommands, it should still show one kept session per BRE_NR.